The report base forms are cluttered with stacked casts. Values restored from saved parameters are written through a Brironex ribbon control that is first cast to its Brironex type and then again to the plain ribbon base type. The Excel and RTF exports cast the grid to C1FlexGrid before passing it to SetGridForExportToExcel and DesetGrid. These extra casts make the code hard to read and suggest the wrapper types cannot be used directly. I want the wrapper types used as they are, with no change to restored values, export output, or grid reset.

Today, when saved parameters are loaded, each ribbon item is checked with `is` against BrironexRibbonCheckBox, BrironexRibbonTextBox, BrironexRibbonComboBox and BrironexRibbonToggleButton. The code reads IsSave through the Brironex type. It then writes Checked, Text or Pressed through a second cast to RibbonCheckBox, RibbonTextBox, RibbonComboBox or RibbonToggleButton. In the Excel and RTF export methods, `dg` is cast to C1FlexGrid on every call to SetGridForExportToExcel and DesetGrid, including the reset inside the catch block. Yet `dg.ExportToRtf(Path)` is already called on `dg` without any cast.

The casts look like upcasts from a derived wrapper to its base. In that case they add nothing the compiler would not do by itself. I plan to write through the Brironex type directly and pass `dg` as it is. This is only worth doing if it changes no behaviour, so I need to check three things before trusting it.

First, member hiding. If any of the Brironex wrappers declares its own Checked, Text or Pressed with `new` instead of inheriting the base property, then the cast to the base type chooses which setter runs. Dropping it would quietly switch to the wrapper's member. I need to look at those four classes. If one of them hides a property, I either keep that cast or make sure both setters do the same thing. The same applies to DataSource and DataMember on BrironexFlexGrid and to OlapGrid on BrironexOLAPPage, which related forms now reach without the base cast.

Second, overload resolution. If SetGridForExportToExcel or DesetGrid has an overload that takes the Brironex grid type or a more general type alongside the C1FlexGrid one, removing the cast could bind to a different method. I need to list their overloads.

Third, the declared type of `dg`. If `dg` is declared as something that is not a C1FlexGrid subtype, the old cast was a real downcast and the call will no longer compile. Since ExportToRtf is called on `dg` directly, it is probably a flex grid type, but I need to confirm that. Because the change is only to casts, I expect the compiler to catch that case rather than it failing silently.

The same cleanup belongs in the sibling report forms so the pattern stays consistent. The PDF export drops its chain through C1FlexGridPrintable and calls ExportToPdf on BrironexFlexGrid. The Excel export with the DataSet, DataTable and DataView row checks no longer casts to C1FlexGridBase. The pivot branch reads OlapGrid without casting to C1OlapPage. The saved-parameter combo box reaches its Control without re-casting cboOpen to BrironexComboBoxHost. Each of these depends on the same checks about inherited members and overloads. The comments about DesetGrid restoring the grid on both the normal path and the catch path stay as they are.

Tests should cover behaviour that stays the same. Loading a saved parameter set with IsSave true should still set each checkbox, text box, combo box and toggle button to the stored value. A blank ParameterValue should still leave the control untouched. The Excel and RTF exports should still produce the same file. The grid should come back from its export state after a successful save and after a failed save. The PDF export path, including the IOException retry, should still write the file and reset the grid.